The workouts list shows every video in every group, with no way to narrow it by difficulty. Users want to see only the workouts of one difficulty level, with groups that end up empty hidden and a "no filter" choice that shows everything. Separately, the category editor is opened with a bare number for the list kind, which should be tied to the named kind.

Right now GetVideos loads AllWorkouts with its CategorizedVideos, one group per tag, and nothing filters them. I want an overload that takes a difficulty, a DifficultyModality value, where 0 means keep everything. It first calls the existing GetVideos so the ETag cache, favorites and database handling stay as they are. Then it rebuilds CategorizedVideos with each group's Videos restricted to v.Difficulty == difficulty and drops any group with no videos left. I leave the shared loading path alone rather than adding filtering inside it, so cached and stored data stays complete and only the displayed collection is narrowed. I need to skip the filtering when difficulty is 0, when HasException is set, or when AllWorkouts is null. I build new CategorizedVideoResult objects instead of changing the existing groups in place, and then raise the AllWorkouts change notification.

In EditCategories the hard-coded UserTagOrderFor = 1 should become (int)Enums.UserTagOrderFor.WorkoutProgram. PopupCategoryViewModel parses that value back into the enum, so the cast keeps the same meaning. Tests should cover three things: filtering by a difficulty keeps only the matching IDs, a group left empty disappears from the list, and 0 gives the same groups as an unfiltered load.